When a player has used up every heart, the hub's heart countdown stops running, so no heart ever comes back while they wait. The countdown should keep going with zero hearts: when it runs out, one heart returns and the countdown starts again from 10:00.

HeartPanel's tick reads the stored countdown from m_heartData and subtracts the wall-clock seconds since m_lgTime. Today it saves that value and moves m_lgTime forward only when n_heartCount is above zero. With no hearts left, the stored seconds never change and the reference time stays put. Meanwhile the `n_leftSec <= 0` branch that adds a heart depends on that computed value. I will take the guard out so that SetLeftSeconds and the m_lgTime update happen on every tick, whatever the heart count. I still need to check what the add-heart branch does at the cap and around zero, so that filling the hearts and restarting still work.

The hub test should drain every heart and set the countdown to one second. Then it sleeps a little past a wall-clock second and runs the loop. It should check that exactly one heart comes back and that the label reads about 10:00; the check allows 09:59 and 09:58 to absorb timing jitter. A second loop run should leave the count at one, which shows the restarted countdown does not give out more hearts.